When the vehicle camera moves to a different bus, the deck view stays anchored to the first bus it was ever attached to. Switching to deck view on the new vehicle shows the old bus's viewpoint and heading. The deck camera should follow whichever vehicle's deck anchor is current.

In this camera mode's enable path I set attachTarget to viewConfig.deckView. The targetChild GameObject, though, is parented and zeroed only inside the null check. So it stays under the first deck anchor forever, and later calls only swap attachTarget. On a second bus the camera therefore follows a child of the old bus's deck view.

I keep creating the child only once, so no GameObjects pile up. What I move out of the null check is the reparenting to attachTarget and the reset of its local rotation and position, so they run on every call. Destroying and recreating the child would also work but wastes an object each time.

The controller's similar targetChild block needs the same reparenting, and that depends on its mode reset logic running again. A test should cover a rotated second bus. Its driver and deck views should land on that bus's anchors with a heading of 90 degrees. Switching back to the player's bus should put the deck camera at that bus's DeckView.